The main test executive window no longer matches the control and message libraries it uses. It refers to view-tab, channel-state, event-code and continue-mode values under names those libraries do not provide. It also sends continue and timer-refresh requests through a helper that no longer owns them. Separately, the channel status grid shows stale monitor readings between selections, because nothing repaints it when the periodic update arrives. The window should build against the current libraries, keep its existing tab, edit-lock and continue behaviour, and show live channel monitor values on every periodic update.

The form switches on ViewTypeGraph, ViewTypeCond, PfxState, EventCode and FormContinue.ContinueMode. Each time, it uses member names such as Profile, ProfileList, General, GridSeqSelect, Busy, Updated and OFF. The continue handler calls Program.mainUtils.ContinueNextCh and ContinueCh. The execution-state click path calls Program.mainUtils.TimerUpDate. These no longer line up with the enums and the ControlCenter surface the rest of the application now uses. I need to move every reference over without changing which picture box, grid or tab page each branch touches.

Most of this is a one-to-one rename. Profile becomes GT_PROF_ONE_CYCLE, ProfileList GT_PROF_ALL, SequenceList GT_SEQ_ALL, TestList GT_ALL, Result GT_RESULT, ExpVolt1 and ExpVolt2 the two cell monitor values, and ChamberMonitor GT_CHAMBER_MONITOR. On the condition side, General, TestCond, GridSeqSelect and SequenceSelect become CT_CENE, CT_COND, CT_SEQ and CT_SEQ_BLOCK. The enum values are also cast to int for _tabPageManager.ChangeTabPageVisible and tabTestCond.SelectedIndex. So I have to trust that the new members keep the same ordinal positions as the old ones, or the sequence buttons will show the wrong page. That is worth checking in the enum declarations, not assuming. The explicit ViewTypeGraph argument passed to UpDateFromForm must change in step with each case label, so each buffer is still built for its own graph.

The edit-lock test in the profile context-menu path needs more care. It currently blocks editing for Busy, Pausing and Paused. I am mapping these to RUN, AFTER_SYNC and PAUSE. AFTER_SYNC as the counterpart of Pausing is my reading of the current state set, not something the name makes obvious. The comment above it still says Busy, Pausing or Paused, and I should check whether it still describes the states correctly. ContinueMode.OFF becomes NULL as the skip marker. ContinueCh becomes ControlCenter.ContinueAtCh with the same channel, seqNo, profileNo and repeatNo arguments. ContinueNextCh and TimerUpDate move to ControlCenter unchanged in signature.

The reconnect dialog needs DIALOG_INFO qualified as MelmeVo.msgtxt, probably because the bare name is ambiguous in this scope. MSG_RECONNECT_INFO still resolves unqualified, and I am leaving it that way. If the ambiguity turns out to be broader, it may need the same treatment.

The one behavioural change is in the UPDATE_TIMER branch of the observer. The channel grid reads monitor values when it paints, rather than holding copies. Resetting bsBlock and redrawing the graphs leaves gridExecState showing whatever it last painted. Calling Invalidate on it each tick is cheaper and simpler than resetting bsChStatus bindings, which would also disturb CurrentCell. The existing gridExecState_Click call already does nothing when no cell is selected, so the repaint has to happen regardless of selection, and it does.

Other files change alongside this. The control centre has to expose ContinueNextCh, ContinueAtCh and TimerUpDate, and the enum definitions have to carry the new names. A test should pin down three things. A periodic update repaints the channel grid even with nothing selected. Each continue mode dispatches to the matching ControlCenter call, and the NULL mode is skipped. Profile editing is refused in each of the three locked states and allowed otherwise.